When a mandatory discount percentage applies to a product line, the grid's discount cell gets the computed amount, but the line-detail object keeps its old discount value. Totals, saving, or later edits that read the detail object therefore disagree with what the user sees. Both should hold the same mandatory discount.

In both places where a mandatory discount applies, the code works out PrecioVenta times PorceDescuento[0] divided by 100. It writes that amount only to the "descuento" cell of oRowActivo, along with the percentage in "porcentaje_descuento_obligatorio". The cdDetalle object's Descuento property is left alone. Anything downstream that reads cdDetalle.Descuento, probably totals or persistence, still sees the previous value, which is likely zero. The comment says the amount is not rounded, so the cell and the property should hold exactly the same decimal.

The simplest fix is a chained assignment in each branch, setting cdDetalle.Descuento and the cell from one expression. That way there is no second computation that could drift. I could instead sync the value back from the grid in a cell-changed handler, but that depends on event ordering I would still have to check. Both branches need the fix: the one that also turns on permitir_cambio_precio and permitir_cambio_descuento, and the earlier one. A test should add a product with a mandatory percentage, for example 250.00 at 10%, and check that cdDetalle.Descuento and the cell both equal 25.00.